On the fixed-entries screen (LancamentosFixosForm), the search button on the toolbar and the lookup button next to the normative-act fields do nothing useful today. Users cannot find an employee's fixed entries through the employee search for the current month and year. They also cannot pick an existing normative act and have its type, number, year and effective date filled in. They have to browse record by record and type the act details by hand, which is slow and error-prone.

The form already loads records through Carregar and browses with LancamentoFixoBusiness, for example Getlast on the "last" button. funcionarioButton lists the employees who have fixed entries into lancamentoGridControl. However, pesquisarButton and buscarButton have no Click handlers, so pressing them does nothing. I add a handler for each that reuses existing lookup forms rather than building new grids. For the employee search, I open PesquisaFuncionarioForm with Ano and Mes from [Shared], so the list matches the competência. I then ask LancamentoFixoBusiness.GetFuncionario for the chosen code and load the first match with Carregar.

I need to handle a few edge cases. The dialog may close without a choice, or with a code that is not numeric, so I leave the handler in that case rather than calling CInt. If the employee has no fixed entries, I show an information message instead of silently leaving the screen unchanged.

For the act lookup, PesquisaAtoNormativoForm needs the act type. I take it from the part of idAtoComboBox.Text before the "-". That means the combo must be filled first, so I warn the user and move the focus there when it is empty. After a pick, I fetch the act with AtoNormativoBusiness.GetAtoNormativo and leave quietly if it comes back Nothing. Otherwise I set SelectedIndex to Tipo minus one, which assumes the combo items are ordered by type code starting at 1; that is worth a look. I fill numero and ano, and write the date in dd/MM/yyyy format.

Tests should cover these cases:
- a cancelled search changes nothing;
- an employee with no fixed entries brings up the message;
- a chosen act fills all four fields;
- an empty act combo blocks the lookup and focuses the combo.